The offline sign-in test that taps a second server does its logout against the test class's shared server. That logout signs the user out on a server other tests also use, so the test can disturb its neighbours and depend on run order. The test should run against a server of its own, so that its logout touches nothing outside it, and it should still check the same "No Login History Exists" alert.

Today Offline_TapAnotherServer_SignsInToTheTappedOne adds the class-level `server.BaseUrl`, signs in, then opens the menu, taps Logout and confirms. That logout reaches the shared server, so its session state changes for every other test in the class that relies on it. The rest of the steps follow: go back, add a second entry named Other at the same base URL plus "/other", switch the network off, and pick entry 2. None of that needs the shared instance, so I'll give the test its own server.

I'll wrap the body in a `using` block around a new `ReplacementServer` and point both the first entry and the "/other" entry at `own.BaseUrl`. I still need to check that `ReplacementServer` is disposable and answers the same sign-in and logout calls as the shared server. The `using` block stops the server when the test ends, even if an assertion fails. The steps and the expected alert text stay as they are, so the test still checks that an offline pick of a server with no login history shows "Warning!!!" with "No Login History Exists! Please Login Online." I'll add a short comment saying why the test has its own server.